In the random-point code under the NavMesh namespace, a local variable that only caches `transform` has a misspelled name, `tarsfrom`, and is used in just one spot. It adds noise and confuses readers. The code should read cleanly and produce exactly the same sampled positions as now.

The method picks a random point inside a box given by `Offset` and `Size`. Because `Offset` is the centre of the bounds, it shifts the point back by half of `Size` on each axis. It then converts the point to world space with the transform's `localToWorldMatrix`, and finally snaps it onto the NavMesh with `NavMesh.SamplePosition` when `SamplePosition` is set. The transform is cached in a local named `tarsfrom`, which looks like a typo for "transform". It is declared well before its only use and read just once.

A single access to `transform` costs essentially nothing, so caching it buys nothing. I'll drop the local and read `transform.localToWorldMatrix` directly. Renaming the variable instead would still leave a pointless temporary. The behaviour stays identical: the same matrix is applied to the same point. A test that sets the random seed, `Offset`, `Size` and a non-identity transform should give the same world position, with and without NavMesh sampling, before and after the change.